The "Unavailabilities" unit export has nothing to select: space search filters by availability only as all, available, or available-and-vacant, so there is no way to get the spaces not marked available. Users need an export listing exactly those unavailable units, alongside the all-units and availabilities exports.

The availability condition in FullSpaceRepository's filter list reads "@Availability = 0 OR IsAvailable AND (@Availability = 1 OR NOT IsOccupied)". So 0 passes every row, and any other value requires IsAvailable, with 1 taking all of them and anything else only the unoccupied ones. A new SpaceSearchAvailabilities value of 3 for Unavailable would fall into that "else" branch and return vacant available spaces, the opposite of what it means. I rewrite the condition so 3 selects NOT IsAvailable, and explicitly restrict the existing branch to @Availability IN (1, 2), so an unknown value matches nothing instead of silently acting like OnlyAvailable.

I lean on AND binding tighter than OR here; the precedence reads correctly, but it is worth a careful second look. The export service maps unavailable units to this value. A test should seed one available and one unavailable space and check that all, available and unavailable exports hold 2, 1 and 1 rows.